Relative navigation through the EPCM proxy (doRelativeNavigateEPCM) resolves the wrong node. A multi-part path like "VA03/VA01" picks a direct child named by the last part instead of following each part. A levels-up count deeper than the node's depth is not handled cleanly. In both cases, when no local node fits, the request should go to the server.

In getAncestor the loop steps to Parent exactly nLevelsUp times with no check, so i always ends equal to nLevelsUp and the fall-through after the branch is dead. A count past the root dereferences a null Parent. I'll stop the walk when Parent is null. Then a count above the depth leaves i below nLevelsUp and reaches the existing tail, which returns null. In findDescendant every name is looked up under the same baseNode, so "VA03/VA01" returns whatever child of the base matches VA01. Instead of keeping the loop and checking only the final name, I'll make each match the new base, so the names form a chain. Once a name matches nothing, base becomes null, the rest are skipped and the result stays null. Empty names are still ignored.

The test should pin both fallbacks: from L_VA01, one level up with "VA03/VA01" has no grandchild, so the output should show RelativeLevelsup=1 with the encoded path list, and nine levels up should show RelativeLevelsup=9. Probably the null result already drives that server URL, but I should check it.